When the editor is scrolled horizontally, the bounds it reports for a line's visible text are wrong. The left edge of that rectangle moves by the scroll amount times the glyph width, so anything that uses it drifts away from the text on screen. Caret and segment positions are correct. The same area also carries leftovers: a gutter width that is always zero, and a public event that fires when the tray asks for a line-ending or indentation change with no session open. With no session, such a request should do nothing. The line bounds should match the drawn text at any scroll position.

In this editor, _ScrollOffset.Y counts lines and _ScrollOffset.X counts pixels. The scroll-into-view code stores a pixel value in offset.X: it takes OffsetToColumn(...) * GlyphWidth and compares it against width. The render pass starts each line at gutter minus _ScrollOffset.X. PixelToCoordinates adds _ScrollOffset.X to a pixel x before dividing by GlyphWidth. All of these treat the horizontal offset as pixels, and so does the caret geometry in the ScrollOffset constructor call: GutterWidth minus _ScrollOffset.X plus column * GlyphWidth.

The odd one out is the rectangle built from a line's leading whitespace. It computes GutterWidth + (OffsetToColumn(text, lead) - _ScrollOffset.X) * GlyphWidth, which subtracts a pixel value from a column count and then scales the result by the glyph width. At scroll zero this gives the right answer, which is probably why nobody noticed. Once the view scrolls sideways, the rectangle's left edge moves GlyphWidth times too far. The fix is to scale the column first and then subtract the pixel offset, the same form the caret geometry uses.

GutterWidth is an expression-bodied property that returns 0, and every use of it adds or subtracts that zero. I am removing it, not fixing around it. Keeping a gutter term in formulas that are being corrected only invites the next person to mix units again. If a real gutter is ever added, it will need a deliberate pass over PixelToCoordinates, the scroll-into-view width, rendering and both line geometries anyway. Removing it changes no result except in the one rectangle that was already wrong.

RequestLineClassChange currently does one of two things. With a session, it restores the session with the chosen Weekday and TabSize. Without one, it raises LineClassChangeRequested. Either way it then calls InvalidateEditorLayout. No other code file changes along with this, so I take it that nothing in the project subscribes to the event, though I still need to search for subscribers before deleting it. The tray's choice only has meaning for an open session, so I am folding the null-session case into the early return next to the default(Weekday) check. A side effect is that without a session the layout is no longer invalidated on this call. There is no text whose layout the choice could affect, so that looks harmless. The mapping comment (Tuesday for CRLF, Wednesday for LF and so on) stays as it is, since its meaning does not change.

Other options the code suggests are worse. I could keep the event and just fix the rectangle, but a public hook that fires in a state where the request cannot be honoured is misleading API surface. I could also keep GutterWidth as a named zero for future use, but the rectangle bug shows that a term which is always zero hides mistakes in the formulas around it.

A test should set a horizontal scroll offset that is not a whole number of glyphs. It should check that the line bounds rectangle's X equals the leading column times GlyphWidth minus the pixel offset, and that this matches the x the renderer would use for the first visible character. A second check should confirm that PixelToCoordinates and the caret geometry still agree with each other after scrolling. A third should confirm that calling RequestLineClassChange with no session, or with the default Weekday, returns without touching anything.